On the applicant-facing recruitment pages, the references section trusts whatever applicant code or reference id arrives in the request. A signed-in applicant who changes that number can list, open, edit or delete the references of a different applicant. Every action in this controller should be tied to the signed-in applicant's own profile. Anything that belongs to someone else, or any request from a user who has no profile yet, should get the usual unauthorized page. The certificate, skill and experience sections need the same treatment, so the whole profile behaves the same way.

Today `RecruitEmployeeReferenceController` checks only the Recruitment module licence, and in `Index` it also rejects an `employeeCode` of 0. Past that, it uses whatever it is given. `RecruitEmployeeReference_Read` passes the incoming `employeeCode` straight to `_service.GetAll`. The edit action loads a model or builds a new one stamped with the incoming code. The save action checks the phone number and then saves. `Delete(int id)` removes the row after the licence check. Nothing compares the code in the request with the applicant who is signed in.

The controller has no way to know who that applicant is. So I inject `IRecruitEmployeeService` and add a small private helper. It resolves the profile through `GetRecruitEmployeeByForeignerUser(CurrentUser.ForeignerUserCode)` and returns 0 when there is no profile. I am putting the helper in this controller, and the same helper in the certificate, skill and experience controllers, instead of reshaping `BaseForeignerController`. That keeps each controller's dependencies explicit and the change narrow. I am also not moving the filtering into the services, because other callers probably use `GetAll` and `GetById` with legitimate codes. For the read action I replace the incoming code with the current one rather than rejecting the call. The grid only ever needs the applicant's own rows, so this removes the parameter's influence without breaking existing views.

The save path needs two checks. The model's `RecruitEmployeeCode` must match the current applicant. When `RecruitEmployeeReferenceCode` has a value, the stored row fetched through `_service.GetById` must belong to that same code. Without the second check, someone could post their own code together with another applicant's reference id. `Delete` gets the same ownership lookup by id. Because the checks use null-propagation, a missing row or a missing model compares as unequal and is rejected. A user without a profile resolves to 0, which should never match a real row. In the read action that user is probably served an empty list, which still needs a look. The save action normally answers with JSON, and I return the unauthorized view there to match the rest of the controller. Whether the client script handles that response needs checking.

The constructor signature changes, so I need to confirm that the DI registrations resolve `IRecruitEmployeeService` for these controllers. Each delete, and each save of an existing reference, now does an extra profile lookup and record lookup, which seems acceptable at this scale.

Tests should pin down the following cases. `Index` with another applicant's code returns the unauthorized view. The read action given a foreign code returns only the caller's rows. The edit action opens only the caller's references. A save that mixes the caller's code with someone else's reference id is refused. Deleting another applicant's reference id is refused. A user with no profile gets nothing back.